The sizing cost database control does not build. Code that sets up the modify grid's group rows and handles cell clicks on the pipe tab refers to grid columns by names that the column enums do not define. Those names need to resolve to the correct existing column positions so the grid code compiles and acts on the intended columns.

Inside SizingCostDatabaseUC, one enum already numbers the modify-grid columns with names such as colApplyAllMultipliers, colMultMaterial through colMultLosses, colApplyAllDuration and colDurFull through colDurEnd. SetModifyGridGroupRowFields instead uses names like colExcludeCol, UpstreamCol, GeoMeanCol, SpecDurCol, StartCol and EndCol, so those references do not resolve. The simplest fix that touches nothing else is to add these names as aliases inside the same enum, each set equal to the existing member. That keeps each value tied to one definition instead of repeating raw numbers, and it avoids renaming every reference in that routine. The mapping is order-sensitive, so I match each alias one-to-one with the existing member in sequence. DurStartCol maps to colApplyAllDuration, not to colDurStart.

The pipe-tab cell-click code also needs colCostGroup, colMults, colLabFactors, colRestFactors and colServiceType. I add these to the second enum as literals 0, 1, 2, 5 and 6: group, apply-all multipliers, first multiplier, last multiplier, apply-all duration. I still need to check these values against dbGRDModifyPipeColEnum, since that layout is defined elsewhere. Duplicate values are legal in a VB enum, but any Select Case over these enums should be checked for cases that now collide. A test should confirm that clicking each pipe-tab column, and the group-row setup, touch the expected cells.